The single-window client only fetches receipts for declarations that already exist locally. It cannot pull declarations down from the portal. Operators have to enter them by hand. The client should log in with the IC card, list declarations for a scope page by page, fetch each one's head and goods lines, and report progress and failures.

Today SingleWindowHelper holds the site and login data, fetches receipts through GetBgdJg, and raises log, login and client-control events. It has no way to log in by card or to query the declaration list and detail. I want to add that download capability without swelling the existing file, so I make the class partial and put the card login, paged listing and per-declaration detail in a second part. I also note in the header comment where that part lives. The existing events and the receipt path stay as they are. The download part reuses OnLoginAfter through LoginCompleted, so card logins report through the same event that screens already subscribe to.

Edge cases include the card read failing, a detail request being refused (the declaration is then passed on with no data rather than stopping the run), and a cancel request taking effect between declarations. Tests should run against a local listener and pin down the offset/limit paging across several pages, the reported total, and how a refused detail is handled.

The receipt form also changes. It now constructs the helper itself and shows a progress bar and log. On the first failure it stops and shows the failing row in frmShowFail instead of throwing out of the Shown handler.